The UI test helpers can set fields and type into grid cells. They cannot yet act out mouse clicks, double-clicks or key presses on custom controls. So the mimic diagram editors can't be tested: placing items from the inventory, toggling discretes, moving items with arrow keys, removing them. Tests need a way to drive those actions as a user would.

The helper class already uses reflection to read private fields through Field<T>, and Type already fills a DataGridView cell and leaves it. The diagram editors react through protected overrides such as OnDoubleClick on inventory items, OnMouseDown on discrete boxes, OnPreviewKeyDown on the container and OnClick on the remove button. Tests can't call those directly. Synthesising real Win32 input would be fragile and would need focus. I'll add one general helper that looks up the named instance method, non-public only, and invokes it with the given EventArgs. That is the same dispatch a real event would reach.

After the call I pump the message loop with Application.DoEvents, so any queued layout, invalidation or BeginInvoke work lands before the test asserts. The method name is a string, so a wrong name fails as a null reference, which is good enough in tests. Invoke also wraps any exception thrown by the handler, so a failing handler shows up as a TargetInvocationException. The new editor tests should pin the resulting element IDs, positions, labels and discretes, including after a serialize round trip.